When a Barix IO reply cannot be parsed, the command reports the IO as on and, for output replies, shifts the IO number to a wrong negative value. An unparsed reply should read back as off and keep its IO number unchanged, so callers can recognise it as unparsed rather than act on a misleading reading.

Right now both response handlers decide Value by checking only whether IoState is 0. Anything nonzero counts as on. When parsing fails and IoState stays at -1, which I take to be the unparsed marker, Value comes out true. In the second handler, IoNumber also has ADDRESS_OFFSET subtracted unconditionally to undo the offset applied in assert. An unparsed -1 therefore becomes some other negative number, and -1 is no longer recognisable as "unknown".

I'll keep -1 as the sentinel and not introduce a nullable or separate flag, because the rest of the command already works with plain ints. The fix is to treat IoState -1 as off in both handlers. The offset reversal should run only when IoNumber is not -1, and I'll update the comment to match. A genuine state of 0 stays off and any other value stays on. Tests should pin a -1 state giving Value false, a -1 IoNumber staying -1, and 101 still reading back as 1.